The fuel-data Excel upload accepts any file type. It also builds the saved file's name partly from the user code cookie without any checks. Import also reports success even when the database save fails. Uploads should reject anything that is not an Excel file and tell the user to choose one. Stored file names should stay well-formed. A failed save should return failure with the database's message, so users aren't told their data was imported when it wasn't.

Right now the upload action takes `file.FileName` and reads the user code from `CookieConfig.GetCookie_UserCode(Request)`. It concatenates them with a timestamp into `upLoadPath` under `filePath`, and it never looks at the extension. I'll take the extension with `Path.GetExtension`, lowercase it with the invariant culture, and accept only ".xls" and ".xlsx". Anything else returns early with `result.Success = false` and the message "请选择Excel文件". That matches how the method already returns a serialized `ContentResult`. The cookie value may be null, so I'll default it to an empty string. I'll also strip every character from `Path.GetInvalidFileNameChars()`, so a stray separator or other invalid character can't turn into part of the path. Stripping keeps the upload working for codes containing such characters, where throwing would not.

In the import method, `returnFlag` is set to true right after `mr.SaveComm` without looking at the `DBResult`. I'll use `ret1.Success` instead, and on failure copy `ret1.Message` into `msg` so the caller sees the reason. The existing catch still handles exceptions. Tests should cover these cases: a .txt upload is rejected with that message; uppercase ".XLSX" is accepted; a null cookie doesn't throw; and a failing `SaveComm` comes back as not successful with its message.